The seat-rotation code in FenverelView's per-viewer projection relies on two local helpers named s1 and s2, and their names say nothing about what they do. A reader has to find their definitions to learn that one maps an absolute seat into the viewer's frame and the other does the same for a nullable seat. The comments that refer to these helpers, including those in MoveFromView and on the event-mapping method, share the same problem. I want these helpers named for what they do, with every comment updated to match, so the projection can be read and extended safely. Behaviour must not change.

ForSeat builds a copy of the state seen from one seat. It rotates every per-seat list with shift so the viewer comes first. It rotates every single seat index with a local function s1, which returns negative values unchanged and otherwise computes (x - seat + n) % n. A second local, s2, applies s1 to a nullable int and keeps null as null. These helpers are applied to the meld owners, DiscardFromSeat, CurrentSeat, Dealer, and each entry of Dealers. They are also passed into TurnEvent to map the seat fields on events. s2 covers TakenFrom, ShofohSeat, RoundWinner and GreedTarget.

The logic is correct. The problem is that the names carry no meaning. The comment above the builder tells future maintainers that every seat index must go through s1 or s2. That rule only helps if a reader can tell what those two helpers are, and "s1" also looks like a seat variable. MoveFromView describes its back helper as undoing s1, and the TurnEvent doc says ForSeat passes s1 as t. Both refer to a name that lives inside another method. Names that state the direction of the mapping make these cross-references readable.

I'll call them toView and toViewOrNull. toView sits opposite back in MoveFromView, which maps view seats to absolute seats. I considered a single helper that handles nullable input, but the non-null calls would then need casts or .Value. The method-group use in Dealers.Select and the Func<int, int> passed to TurnEvent both need a plain int-to-int function. Keeping two functions matches how they are used now. I also considered moving them out to static methods taking seat and n. That would change every call site's arity and widen the change beyond a rename, so they stay local functions that capture seat and n.

The renamed code has to keep every call site exactly as it is, and only the identifier changes. toView keeps the x < 0 guard, so negative sentinel seats still pass through untouched. toViewOrNull still returns null for null. The method-group conversions to Func<int, int> work the same with the new name. Nothing outside this file should refer to these locals, because they are local functions.

The prose has to change too. The builder comment now names toView and toViewOrNull and needs re-wrapping to stay within the line width. MoveFromView's comment should say that back undoes toView. The TurnEvent summary should say that ForSeat passes toView as t. Its rewrapping moves "ArgumentException" to the next line, and the wording stays the same apart from the name. I'll search the file for any other mention of s1 or s2 so no stale reference is left in a comment.

This is a pure rename, so existing tests of the projection should pass unchanged and no new behaviour needs a test. It is still worth confirming that a round-trip test exists. That test should project a state for a non-zero seat and check the seat fields: meld owner, current seat, nullable seats such as TakenFrom being both null and set, and event seats. It should also check that MoveFromView maps a view seat back to the original seat. If no such test exists, adding one with n = 4 and seat 2 would pin down the mapping the comments describe, where 3 maps to 1 and 2 maps to 0. It should also include a negative seat value to show it passes through unchanged.